The slnmaker task still imports and calls the package map under the old EA.PackageSystem.PackageCore namespace. The package-system code now lives under DRASANEX.PackageSystem.PackageCore, as the new nantToVSTools helpers already use. The task has to refer to the new namespace so it compiles and resolves package versions from the same package core as the rest of the tools.

The slnmaker task has a using directive for EA.PackageSystem.PackageCore. In IsAutoBuildable it also calls PackageMap.Instance.GetMasterVersion(package, this.Project) through the fully qualified EA name. The new NantToVSTools helper class in DRASANEX.nantToVSTools imports DRASANEX.PackageSystem.PackageCore, so the package core is probably meant to sit under that namespace now. If the old name stays, this file would either fail to build or bind to a different package map than its siblings.

I change the using directive and the qualified call, keeping the full qualification so that any name clash stays avoided. Nothing in the method's logic changes. A null version tag still throws BuildException. I still need to search the other task files for leftover EA.PackageSystem references and check that the referenced assembly really exposes PackageMap under the new name. A build, plus a run where a package has no master version, should confirm that the exception path still fires.